The entity models in Hope.Common.Model tag their network-serialized properties with wire codes from enums named after "segments". In FactionEntity those are FactionSegment values. That name no longer matches the code enums these models are supposed to reference, and the same naming problem runs across the friend, friend-candidate, faction-member and equipment models. FactionEntity should take its codes from the renamed faction code enum, so the models compile against the current enum names and read consistently. The wire code each property sends must stay exactly as it is now.

At present every NetworkDataMember attribute on FactionEntity casts a FactionSegment member to byte. That covers Number, LeaderId, LeaderName, Name, Level, Announcement, JoinedAmount, MaxAmount, Contribution, Cost, Money, FactionBattleScore, ShortName and AutoReceive. CreatedAt and UpdatedAt carry no network code, only the Bson local-kind option. The enums these attributes point at are being renamed from the "Segment" style to "…Code" style names. The faction one becomes FactionEntityCode. Once the old type is gone, this file no longer compiles, so every reference has to follow the rename.

The fix is a straight rename of the enum type in each attribute. Member names stay the same: Number, LeaderId and so on. I'm not renumbering, reordering or reshaping anything, and the property types stay unchanged, so JoinedAmount and MaxAmount remain bytes. I could keep the old name as an alias, or reach the values through some shared lookup, but a plain rename keeps each attribute self-describing and matches what the sibling models do. The naming in those siblings is not fully uniform. FactionMemberEntity uses FactionMemberCode, and the equipment entities use PlayerEquipmentEntityTypeCode. So I have to use whichever name the enum actually carries, not assume a pattern.

The thing to guard is the wire format. Each property's code has to be the same byte it was before, or clients and servers built against the old numbers will misread fields. I still need to confirm that the renamed enum keeps every member with the same underlying value. That includes the two codes that previously came at the end, ShortName and AutoReceive. Their position in the class doesn't matter, but their numeric values do. The enum definitions and any other code that still names FactionSegment directly also have to change. That probably means handlers that build or parse faction payloads, and the friend, friend-candidate, faction-member and equipment entities alongside this one. A leftover reference will show up as a compile error, which makes them easy to find.

For testing, I want something that pins the mapping. For FactionEntity, reflect over the NetworkDataMember attributes and assert that each property's Code equals the byte value it had before. Round-trip a populated entity through the network serializer and check every field survives, including ShortName and AutoReceive. Also check that no two properties share a code. A similar mapping check on the sibling entities would catch any value drift introduced by the rename elsewhere.